The named arguments that CSharpCodeModel passes when it creates its analysis signal and its data-space event proxy use old parameter names. The helper types now name these parameters differently, so the call sites no longer match and the model fails to compile. They need to use the current names so the project builds again, with no change in behaviour.

CSharpCodeModel builds a SignalingSource<bool> with the named argument initialValue: true. It builds an EventProxy<IDataSpace> with add: and remove: lambdas, which hook and unhook OnDataSpaceChanged on the data space's SchemaChanged event. The parameters of those helpers are now called signalValue, binder and unbinder, so these named arguments no longer resolve. I switch the call sites to the new names and leave the values and lambdas as they are. The analysis signal still starts with true, and the proxy still subscribes and unsubscribes the same handler.

Dropping the names and passing the arguments by position would also compile. I keep them named because binder and unbinder take lambdas of the same shape, and swapping them by mistake would go unnoticed. Other callers of SignalingSource and EventProxy probably need the same rename, which I should check across the project. Only the rename goes in here. A test should confirm that a schema change on the bound data space still triggers re-analysis, and that unbinding stops it.